The preview window's Render button does nothing. The user sets up a view and light, presses Render, and the panel stays empty. The preview should show the loaded dataset from the current view, lit by the current light, at one ray per panel pixel. It should behave like the main rendering: a progress window that can cancel it, a wait cursor while it runs, and the buttons working again afterwards. The window must stay responsive during the render. The image must also match the panel exactly, because the frame buffer is sized from the panel and drawn into it.

Right now startRenderingProcess has an empty body, so the Render button never produces anything. The parts around it already exist. drawImage draws only when a preview image plane is set. It rounds that plane's Resolution and uses it as both width and height, so it treats the frame buffer as square. setReadyStatus puts the status back to READY, drops the preview plane, and resets the cursor on this window and on the parent. What is missing is building the plane, setting up a renderer and running it.

I will copy how the main rendering works instead of writing a separate preview path. I copy m_OriginalImagePlane into m_PreviewImagePlane, set its Resolution to panGL_Preview.Width and transform it. Then I build a RenderMachineSW with the dataset, that plane, the canvas background colour and this canvas as the target. The two-level, importance-driven, opacity and gradient settings are passed through. Interpolation, gradient estimation and sampling distance stay at the machine's defaults, because the preview has no controls for them. Each object's shader also needs this preview's view and light. Phong shaders get setViewLightParameters, contour shaders get the view direction, and tone shaders get the light model's offset light direction.

I could call start_Raycasting directly on the UI thread, which would be simpler. But that freezes the window, and the ProgressWin could never repaint or accept a close to cancel. So the render runs on a background thread. A ProgressWin goes under m_ParentForm, and setReadyStatus is wrapped in a thread that is handed to the machine through setGUIHandler, so it runs after the image is drawn. Before the thread starts, the status becomes RENDERING and both cursors change to the wait cursor.

Running the render on another thread means drawImage and setReadyStatus are now called off the window's thread, and both touch controls. Each one needs an InvokeRequired check that sends the call back through Invoke. I use Invoke, not BeginInvoke, on purpose. If drawImage were queued and setReadyStatus ran first, setReadyStatus would null the preview plane and drawImage would then draw nothing. A blocking Invoke keeps the two in order.

The panel size is the other risk. The form uses AutoScaleBaseSize, so at a different font or DPI the designer-set panel can be scaled. The resolution, taken from panGL_Preview.Width, then stops matching the intended size. Setting AutoScaleMode to None keeps the panel at the size the code gives it. Since drawImage treats the buffer as square, the panel should stay square, which it is at 200 by 200. Cancelling through the progress window still has to end in READY, and that probably relies on the render machine still running the GUI handler after a cancel. I need to check that.

A test should open the preview on a loaded cube, render, and check three things. The frame is 200*200*3 bytes and the panel is 200 by 200. The centre pixel is clearly lit. The corner pixel is the black background. Pressing Clear should put a ClearCanvasGL back on the panel. A second test should close the preview, reopen it from the toolbar, and confirm the new instance gets the dataset, view and light and renders the cube again.